The settings window can close without prompting, and the AI providers' API keys typed on the similarity tab are then lost. Today only the metadata service secrets count as unsaved input. A typed Anthropic, Gemini or OpenAI-compatible key should count too, so the user is warned before it is dropped.

The window's close handler builds an array of the view model's secret fields: LastFmApiKey, LastFmSharedSecret, GeniusToken, DiscogsToken, AcoustIdApiKey and TheAudioDbApiKey. If none holds non-whitespace text, and the view model is neither IsDirty nor changed according to _editSnapshot.HasChanges, the window treats itself as clean. These fields are probably kept out of the snapshot because a saved secret is cleared from them after saving. The view model is gaining AnthropicApiKey, GeminiApiKey and OpenAiCompatibleApiKey, which are stored the same way and blanked after a save. If the close check does not list them, a key typed into the similarity tab would not count as pending input, and closing would throw it away.

The fix is to add those three properties to the same array instead of writing a second check. Whitespace still does not count. A test should set only one AI key, for example GeminiApiKey, and confirm that closing prompts. It should also confirm that after a successful save the keys are empty again and closing no longer prompts.